When I wrap loggers in a CompositeLogger, debug messages never reach a child logger, even when that child is explicitly set to the Debug level. The composite should forward a message to its children whenever they want it, and not filter it out with its own default level. Without that, debug output through a composite is lost.

The CompositeLogger constructor only stores the loggers array in mRegisteredLoggers and leaves its own LogLevel at whatever the base class default is. That default probably excludes Debug, so the composite's own level check rejects a call like Debug("path {0}", 3) before the message is handed to any child, and a child set to Loglevel.Debug never sees it. The composite has no output of its own, so its level should not narrow anything. Each child already has its own LogLevel, and that is the right place to decide what gets written. Setting the composite to Loglevel.All in the constructor lets every message through to the children, and each child then applies its own filter. I still need to check how the base class compares levels and whether a child's level is enforced in the base Debug(format, args) path or only inside the child overrides.

The test should pin down the exact reported case. It uses a small ALogger subclass that records each message as a string, sets its LogLevel to Debug, wraps it in a CompositeLogger, and calls Debug with a format argument. It then asserts that the child received exactly "path 3". This covers both the forwarding and the formatting of the arguments.